When text wrapping meets a word with no break point, the wrapped output comes out wrong. A word longer than the line can lose a letter at the cut. A short run that overflows a line begun by earlier runs gets split instead of moving to the next line. Wrapped text should keep every character and split words only when it has to.

When a character c overflows the line with m_wrap on, the loop walks back through tempList looking for whitespace or a punctuation mark that can stay on the line. If it finds neither, the else branch just breaks. c is probably never put back into text for the next line, which would explain a dropped letter. The characters the walk pushed back are not restored to the line either. So the result is neither a clean cut nor a move to the next line. I think that is the cause, but I still need to check how the walk moves characters between tempList and text.

In the no-break case I will push c back onto text first. What happens next depends on currentLine.Parts. If earlier runs have already put parts on this line, nothing more moves, so the pending text and c go to the next line whole. If the line is empty, I move Math.Max(pending, 1) characters from text back into tempList, where pending is tempList.Count taken before the walk. That restores the pending characters and cuts the word at c. When pending is zero, c itself stays, so a line always advances. I prefer this to a plain cut because a short second run should not be split mid-word. The method's comment needs rewording. The test should check ten 'm's against a width just under five 'm's giving "mmmm|mmmm|mm", and runs "aaaa " plus "mm" giving "aaaa ||mm".